On Mono the data provider list breaks or comes out wrong. Several factory rows in Mono's machine.config cannot be loaded. The Access, Paradox and dBase providers depend on OLE DB, which Mono lacks. Mono's own SQLite factory is not recognised as SQLite, so the "SQLite" install placeholder still shows even when SQLite is usable. A failure on one entry should not stop the other providers from registering. Providers that cannot work on the platform should just be left out of the list. Mono's SQLite should be treated as SQLite, and no stale placeholders should appear next to real providers.

The constructor calls RegisterBuiltInProviders before RegisterPlaceholders. RegisterBuiltInProviders walks DbProviderFactories.GetFactoryClasses(). For each row it calls AutoDetectAndRegister, and if that returns false it wraps the factory in a DotNetDataSourceProvider. After the loop it unconditionally constructs MsAccessDataSourceProvider, ParadoxDataSourceProvider and DBaseDataSourceProvider. RegisterBuiltInProvider adds the provider and then calls RemovePlaceholder with the factory's type name. Because placeholders are only filled in afterwards, that removal has nothing to act on during construction. The later pass over _dataSourceProviders probably exists to fix this up, but the ordering is fragile, and I'd rather the constructor be correct as it stands. So I'll register placeholders first and providers second.

On Mono, several rows in machine.config point at assemblies or factories that are not present. DbProviderFactories.GetFactory throws, and the exception comes out of the foreach, so every row after it is lost. The fix is a try/catch around each row's body, so one bad row is skipped and the rest still register. The OLE DB-based providers fail differently. They rely on OleDbFactory.Instance, which is null without OLE DB, so their constructors throw. I'll build each of the three through a small array of factory lambdas, each in its own try. That way a missing one simply does not appear, and one failure does not hide the others. I could instead probe the platform first, for example by checking for Mono or for OleDbFactory.Instance. That duplicates knowledge the constructors already have, though, and it would not cover the machine.config rows. Catching broadly is deliberate here, since any failure means the provider is unusable in this environment.

In AutoDetectAndRegister, Mono's factory type "Mono.Data.Sqlite.SqliteFactory" is not matched, so it would fall through to the generic DotNetDataSourceProvider. I'll add it as another case mapping to SqliteProvider. That raises the placeholder problem. The SQLite placeholder's FactoryName is System.Data.SQLite.SQLiteFactory, so matching on factory type alone would leave it in place beside a working SQLite provider. RemovePlaceholder therefore gains a second argument, the provider's FullName. It removes any placeholder whose Name equals that FullName, ignoring case, as well as the factory-name match. This relies on SqliteProvider's FullName probably being "SQLite", which I still need to confirm. Both callers of RemovePlaceholder, RegisterBuiltInProvider and the method that loops over _dataSourceProviders, need the new argument.

While I'm editing the placeholders, I'll give each one a Filename for the assembly the user would install, such as System.Data.SQLite.dll, Npgsql.dll or MySql.Data.dll. VistaDB gets a wildcard, VistaDB*.dll, because its assembly name varies. In the deserialisation code, the fully qualified IDataSourceProvider[] can become the short name, since the type is already in scope.

Elsewhere, the generic provider base's CreateCommand, CreateDataAdapter and CreateParameter now delegate to Factory instead of returning null. This matters because factories that fall through to a generic wrapper need working commands for the connection test. Unused usings are also trimmed in several provider files.

Tests should cover several cases. A factory row whose GetFactory throws must not stop later rows from registering. If OLE DB providers fail to construct, the others must still be listed. A provider whose factory is Mono.Data.Sqlite.SqliteFactory must resolve to SqliteProvider, and once it is registered, GetPlaceholders must no longer include "SQLite". The name match needs a check that it does not remove unrelated placeholders. And the placeholder for a provider that is already installed must be absent straight after construction.